Saving a purchase order that has not been received yet (a draft or pending order) currently goes through the same path as a completed purchase. The order is marked completed, and stock is added and prices are updated right away. A pending order should instead be stored with its lines in draft state and should leave inventory and prices untouched until the goods actually arrive.

Today RegistrarCompraAsync does everything in one flow. It resolves the business and branch context, builds the order with Estado fixed to EstadoOrdenCompra.Completada, saves the order and its detail lines through _repositorioCompras.RegistrarOrdenAsync, and then runs a second pass that adds stock per line and may update prices, without checking those writes. The pending-order path in the other partial of ServicioCompras builds a modified DTO and simply calls RegistrarCompraAsync. That is the cause of the problem: an order nobody has received ends up Completada, with stock already moved.

I don't want to copy the whole registration flow for drafts. So I'm moving the body into a private RegistrarOrdenCompraAsync that takes a comoBorrador flag. The public RegistrarCompraAsync keeps its signature and passes false. When the flag is set, the state becomes Borrador. Once the order is saved, the method returns success with the id and the usual resco_40 message plus the folio, before the stock and price pass. Validation, folio and totals stay shared. The pending-order caller then switches to the draft variant.

A test should confirm that a normal purchase still adds stock and updates cost, which the new test already covers. It should also confirm that a draft leaves stock and PrecioCosto unchanged while still being saved with its lines. Receiving a draft later probably needs its own stock step, and that still needs checking.